This screen's script no longer builds against the current shared game code. The CommonInfoData namespace is gone, and several APIs it calls now take different arguments: cat temp-value setup, prefab loading and the toast helper. There is also a draw counter in the list rebuild whose scope may be too narrow for where it is used. The cat list and palace screen should compile again and behave as before, with each call passing the values the updated APIs expect. Until then the project cannot build, and every scene that uses this list is blocked.

The file imports `CommonInfoData` and names types through it in four places: `List<CommonInfoData.stPalace>` in `DrawItem_ListAdd`, and three `CommonInfoData.GameInfo.Save()` calls after the diamond and coin palace expansions and after the diamond build. Elsewhere the file already uses `GameInfo.instance` unqualified. Those types now seem to resolve without the namespace. I will drop the using directive and the qualifiers so that `stPalace` and `GameInfo.Save()` resolve the same way as the rest of the file. The "make sure it is saved" behaviour stays the same; only the name changes.

Other call sites in the project are being updated to pass arguments they used to leave out. Examples are `CreateNCat(id, 0)`, `CreateNItem(id, 1, false)`, `TextureLoad(..., true)` and `PrefabLoad(name, true)` for gacha effects. These updates suggest the resource and info APIs lost their optional parameters or gained required ones. This file has three such calls.

The first is `ResourceManager.PrefabLoad("Animations/PA_cat_evolution")` in the evolution effect. It needs the new boolean. The bool's exact meaning is unclear to me. The gacha loader passes `true`, but the evolution animation is a local Animations prefab and not a downloaded gacha asset, so I will pass `false`. Before settling it I still need to confirm what `false` means in `PrefabLoad`.

The second is `DialogHelper.Toast(message, 2.0f, null)` for the build-finished message. It should become the two-argument form. Passing null explicitly is probably no longer accepted by the current overload, and dropping the argument keeps the "no callback" intent.

The third is `l_NCat.tmpValueMake()` in the palace list build loop, which now needs two ints. The call sits right before `m_PalaceList.Add(l_P)`, so `m_PalaceList.Count` at that moment is exactly the index the new entry will take. I will pass that as the first argument and -1 as the second. The -1 is probably a "not applicable" value for a second index. I should check how `tmpValueMake` reads it, and that the kakera `continue` above it does not push the count out of step. It should not, because skipped cats are never added. I could pass the loop variable instead, but it would drift once kakera entries are skipped. Using the list count ties the value to the real palace index.

In the list rebuild after `NCatSort.Sort`, `l_nDrawNo` is declared inside the inner brace block after `contentGrid.Unlink()`. I will lift it to just before that block. It is probably needed after the block closes, for example for the grid relink or the item count. Widening the scope does not change its starting value of 0 or how the loop increments it.

For verification, the first goal is a clean build. After that, a quick manual or play-mode check should cover several things:
- The palace list lists only non-kakera cats.
- Each cat's temp values match its position in `m_PalaceList`.
- The evolution effect still spawns.
- Expanding or building with coins or diamonds still saves.
- The build-finished toast appears for two seconds.

If there is an existing test harness, the most useful assertion is that `tmpValueMake` receives contiguous indices when kakera cats are mixed into the list.